The test that checks database options are committed with a backup (SM25, SM24) does not confirm how the database appears in the server manager's tree after the restart. It checks the committed MaxFileSize and the server events, but not that the database sits under its own node with a caption built from its arguments. Extend the test to pin down that caption, which should read "DatabasePrefix Sample, Administrator". While doing so, stop repeating the lookup of the shown server events, which is currently copied into two tests.

Today DatabaseOptionsAreCommittedWithABackup runs a staged callback inside the program. After the restart it waits for MaxFileSize() to be non-null and records it as "committed". It then selects the "STR_ServerEvents" node and, in the default stage, finds the last live grid view for IDBfServerLogging. It records each row's Message plus Description as "events" and closes the window. The second test near the end of the file repeats the same view lookup inline. Its version uses Last rather than LastOrDefault, so it throws when no grid is shown, where the first test returns an empty set and keeps polling.

What is missing is any check on the tree itself. The comment says "BeforeApply" is shown after a restart, but nothing asserts that the database node exists or what its caption is. The natural moment to read it is the stage where the commit is confirmed, just before the events node is selected, because the tree is loaded by then. I'll record the Text of Nodes[1] of the first TreeView found by ProgramDomain.AllControls on LicenseAndMailTests.Window as "database". Then I'll assert it equals "DatabasePrefix Sample, Administrator". That string follows the "Prefix Name, User" pattern of a caption built from the database's arguments, so a regression in how the caption is composed shows up here.

Indexing Nodes[1] assumes the database node is the second top-level node. This is probably the layout after the restart, but if the tree ordering changes the test fails on the caption, not an index error. That is an acceptable, readable failure. Searching nodes by text would defeat the point of checking the caption.

For the events I'll add a private static Events() helper next to OptionsRow and MaxFileSize. It returns the Message + " " + Description strings, or an empty array when no grid is live. The first test then polls on Events().Length == 0 and records Events(). The second test records Events() directly. One subtle change: the second test no longer throws when the grid is missing. It records an empty array instead, and its later assertions on the events would then fail with a clearer message. Calling Events() twice in the first test does two lookups. That is harmless, since each call only reads the view registry.

I'll update the comment above the test to say the database is shown under its own node, captioned with its arguments. The test should pin down three things: the committed value of 5, the exact node caption, and that "ConfigurationCommitted " comes before "BackupCreated BeforeApply" in the events.